The EStatus enum has been renamed in places, and its timeout member is now TimedOut. The BIPerformance run-summary code still refers to EStatus.TimeOut, so it no longer builds. It needs to use the current name and keep counting and recording timed-out runs exactly as before.

Right now this block counts results whose RunStatus is EStatus.TimeOut. When there are no errors, no warnings and at least one timeout, it sets the overall status to that same value. EStatus now names this member TimedOut, and the other data classes are moving to it as well, so these two references are stale and the project fails to compile. The fix is a direct rename at both places. I am keeping the precedence logic as it is: success when all cases succeed, error and warning handled in the other branches, and timeout only when errorTC and warningTC are both zero.

I could keep an alias for the old member name. That would leave two spellings of one status, and the other files are dropping the old name rather than aliasing it, so I won't. The stored integer for TimedOut probably matches what TimeOut was, but I still need to check the enum's numeric values, because these statuses go to the database. A test should confirm that a results list with only successes and timeouts produces TimedOut overall and the correct timeout count.